On the start menu, pressing a player's button a second time should cancel that player's ready state, but it doesn't look that way. The ready flag flips back, yet the bulb stays lit, its light stays on and the label still says "Ready". This misleads both players about whether the game can start. Also, once both players are ready again after a cancel, the "press start" prompt should come back with its original wording instead of staying blank. The menu's display should always match who is actually ready, and a cancelled player should have to ready up again before Start loads the game.

Right now, when a player's button is pressed in Update, the handler flips Player1Ready (or Player2Ready) and plays the select sound. It then sets the bulb exactly as if the player had just readied. It writes the saved lit colour (SaveBlueLight or SaveRedLight) into materials[1], switches to the "Self-Illumin/VertexLit" shader, activates the bulb light and sets the text to "Ready". Because none of that depends on the new flag value, a second press leaves the flag false while everything on screen still says ready. The logic that gates Start is correct. The visuals are what lie.

I'll make each of those four assignments follow the flag. When the flag is true, the lit colour, the self-illuminating shader, the active light and "Ready" are used. When it is false, the bulb gets the dark state again: the materials[0] colour in materials[1], a plain "Diffuse" shader, the light deactivated and an empty label. That dark state should match what Start sets up, and I need to confirm Start really uses Diffuse. I could split each player's block into an if/else instead. But conditional expressions keep the two player blocks short and parallel, and the toggle itself stays as it is.

The prompt needs similar care. When both players are ready, the block activates StartText and StartText2. After a cancel the prompt text ends up cleared, probably by the not-ready path, which I still need to check. Simply reactivating the objects would then show blank text. So in Start I'll save the scene's original text of both prompts right after hiding them. Each time both players are ready, I'll write those saved strings back. That way whatever wording the scene holds is restored, and nothing hardcoded is needed.

The test harness has to give both prompts real text, such as "Press Start", so the restoration is visible. The test should pin down several things. Readying both players shows the prompt. A second press by one player blanks that player's label and the prompt, leaves a Diffuse shader and deactivates the bulb light. Start then does not load the game. Readying again and pressing Start does load it.